After the Japan planner sheet saves a tactic, the QC_ERRORS column of its OUTL_TAC row gets a count taken from the Latin-American quality checks instead of the Japan ones. The saved count should equal the number of Japan check messages listed on the sheet, so the error count stored for each tactic outlet is correct.

When the save routine in frmRO_JP_Planner finishes, it resets RAN to 0 on TACTIC and calls Set_Error_Mesages. It then writes QC_ERRORS into OUTL_TAC using QCONTROL_LA.Error_Index_Lat. This is a JP form, and its messages probably come from QCONTROL_JP, so the stored value is whatever the LA checker last left behind. That could be zero, or a stale count from another form. The fix is to write QCONTROL_JP.Error_Index_JP instead, which is the counter the JP message list probably fills. I'm not adding a separate count pass, because Set_Error_Mesages has just run the checks and its counter is already current. I should still confirm that Set_Error_Mesages fills QCONTROL_JP and not the LA module.

A test should open the JP planner for a tactic, save it, and check that RAN is 0 and that QC_ERRORS equals the number of warnings shown. For the Sapporo fixture that number is 1. Nearby fixes probably travel with this one: the outlet-only query adds TAC_TYPE, and Entor_Gen gets the outlet ID before it is shown.